The method that fills the samples matrix report reads poorly. Its local dataset variable has the same name as the table it holds, so the code says "SamplesNMethodics.SamplesNMethodics", which is confusing at a glance. The patient id variable uses a transliterated snake_case name that fits neither the C# conventions nor the rest of the file, and the row-adding call carries casts that add nothing. I want this block tidied to normal camelCase naming and free of that noise, while the report's data and output stay exactly the same.

Right now the method builds a fresh dsSamplesMatrix, walks the reader, and for each record calls AddSamplesNMethodicsRow on the SamplesNMethodics table. The birthday defaults to default(DateTime) and is only replaced when the column holds a DateTime. The patient id defaults to -1 and sex to 0, and both are taken from the reader only when IdPatientAColumn holds a long, since it can be DBNull. After the loop the dataset goes to MainContent.AddDataSource under the name "dsSamplesMatrix_SamplesNMethodics", and the report path is set to SamplesMatrix.rdlc.

The problem is only about readability. The local dataset is named SamplesNMethodics, PascalCase like a member, and it matches the table property, so the access reads as the same word twice. I will rename it samplesMatrix after the dataset type it holds, and rename id_patienta to idPatient. I am not touching the data source name string, because the rdlc report probably binds to that exact name and changing it would break the report. The report path and the DBNull guards stay as they are too.

The casts need care. The (long) on the patient id already applies to a long, so dropping it changes nothing. The (long)psex cast turns an int into a long. Without it, C# applies the implicit int-to-long widening as long as that parameter of the generated AddSamplesNMethodicsRow is declared long. The existing cast suggests it is, but I will check the generated signature and any overloads before relying on it, so the call still resolves to the same method with the same values. psex.ToString() goes in unchanged, as does the -1 sentinel for a missing patient.

Nothing outside this method should need to change, since all of these are locals. Other files in the same cleanup can be handled separately. There is little to test because the behaviour must stay the same. A quick check is to build the report from a query that returns one row with a patient and one row with a null patient. The table should then show -1 and 0 for the missing patient and the real id and sex for the other, and the matrix should render the same as it did before.